Helpers such as GetCompatibilityVersion and ExecuteCreateHook can only be called as plain static methods today. Callers want to call them directly on the core object or block, e.g. coreObject.GetCompatibilityVersion(). That reads more naturally and matches the other ICoreObject helpers in BlockLogic.

Right now GetCompatibilityVersion takes an ICoreObject and ExecuteCreateHook takes an IBlockBase as ordinary first parameters. Code elsewhere, probably in the download/transformer area, wants to call them on the object itself. Sibling helpers are getting the same treatment: IsUserLibraryType and Get/SetEventDownloadTime. The simplest fix is to mark the first parameter with this. That keeps the signatures and the null checks as they are. It also leaves existing static-style calls compiling. A wrapper class or instance methods on the interfaces would change far more. The containing classes need to be static, non-generic and top-level for this to compile. I still need to check that. I also need to check for name clashes with existing extension methods of the same name on ICoreObject, which would make calls ambiguous.

The behaviour does not change. Calling these on a null receiver still throws ArgumentNullException with the parameter names coreObject and block. A test should pin this down: both call styles return the same result, and a null receiver still throws. Callers that use the extension syntax from another namespace also need the right using directive. One other file already gains a using for Siemens.Automation.CommonServices.Library.